If a user registers, taps "Начать", opens "Профиль" and taps "Выйти", the app does not end up on the login page. A fresh account should be able to log out and see the login page, the same as an existing account does.

The logout command in the view model awaits UserManager.LogoutAsync and then calls NavigationHelper.SwitchNavigationStack with NavigationStackType.Login. The existing logout test covers the plain path only: after logout the account settings are cleared and the login page shows. After registering, the login stack probably still holds the registration pages that were pushed on it. So switching to the login stack brings back whatever page sat on top of it last, not LoginPage. The fix is to await Application.Current.MainPage.Navigation.PopToRootAsync after the switch, so the login stack always lands on its root. The other option is to change SwitchNavigationStack itself, but that would reach every caller, and whether that is wanted still needs a look.

For the test, I extend LogoutClearsTheAccountAndShowsLogin and rename it to say it also covers registering. After the existing checks, it registers Ира, taps through "Начать", "Профиль" and "Выйти", and asserts that CurrentPage is a LoginPage. To reuse the helper, AccountTests.Register has to go from private to internal.